When a SCORM 2004 manifest has a sequencing rule whose action doesn't fit the element it sits under, such as a preConditionRule carrying the exitParent action, the importer warns and moves that rule into the list that matches its action. That part is fine. The trouble is that every rule after it in the same element also ends up in the wrong list. The result is that correct rules go missing from their own list and get run at the wrong point in sequencing. Each rule should be moved on its own merits only, so a misplaced rule does not affect the rules that follow it.

In the rule-parsing loop, each parsed seqRule for which no problem was found is checked against the element it came from. When seqRule.RuleType is set, is not UNKNOWN, and differs from the element's context (de.Key), the parser adds a SequencingActionDoesNotMatchRuleTypeError warning. It then reassigns elementInfo to the entry in sequencingRuleElementTypes for the rule's own type, and the rule goes into that entry's tempSequencingRulesArrayList. The cause of the bug is that elementInfo is the variable the loop keeps using for the current element. After a single reassignment, every later rule under the same element lands in the other list, even rules with a matching or UNKNOWN type.

I would not patch this by resetting elementInfo once the rule is added, because that just moves the mutation somewhere else and is easy to break again. A cleaner fix is a local ruleInfo that starts as elementInfo and is redirected only inside the mismatch branch, with the rule added to ruleInfo. elementInfo then stays fixed for the whole element, and the warning text still uses elementInfo.elementName, which is the element where the rule was written. Rules that are rejected earlier still fall through to Rollup as they do now, and this fix does not touch that.

The test should build a 2004 4th Edition package with two preConditionRules on one item. The first uses exitParent and the second uses skip. The parsed SequencingData should then have exactly SKIP in PreConditionSequencingRules and exactly EXIT_PARENT in PostConditionSequencingRules. This shows both that the misplaced rule is still moved and that the rule after it stays in its own list.